Three of the Sniper's skill states (the Backflip, probably the decoy's death, and the knife slash) each build the same no-falloff area blast by hand. This is duplicated and can drift. I want one shared definition so all three stay consistent without any change in gameplay.

Right now this state builds a BlastAttack inline when NetworkServer.active is true. The attacker and inflictor are both gameObject. It uses default attacker filtering, zero force, no falloff, no line-of-sight check and a proc coefficient of 1. The team comes from TeamComponent.GetObjectTeam, and the blast centres on `position` with DamageType.Stun1s. The Backflip and knife slash states repeat the same block. The only differences are the centre (characterBody.corePosition for the Backflip) and the damage type (Generic for the knife). I'll move the block into a small static helper that takes attacker, position, damage, radius, crit and damage type.

I prefer a static helper over a shared base state because these states probably inherit from different bases. Crit stays as a parameter because RollCrit belongs to the state. The server check stays in each caller. The knife slash still needs the team for MarkNearby, so it queries it separately. A test should confirm that each blast keeps the same damage, radius, stun or generic type, team sparing and server-only firing as before.